When a lesson is opened from a topic's lesson list, it does not behave that way today. Finishing the lesson should return the learner to the topic screen instead of home. The lesson should also use the week index that belongs to it. Neither happens reliably now, so learners get sent to the wrong place or shown the wrong week's content.

Right now the code decides whether a lesson came from a topic list by checking `sourceDataFrom == SOURCE_DATA_FROM.TYPE_LIVE_CLASS`. That check is made in two places. On exit, a match resets `sourceDataFrom` to NONE and loads `DEFINE.SCENE_TOPIC`. When the week index is built, a match uses `_liveClassInfo._weekIndexFromLesson`. The comments in both places say the intent is "opened from a topic list", and a live class is a different origin. The right marker for a topic-list origin is `CHOOSE_LESSON_FROM_ALL_LESSON`, so I'm switching both checks to it. I considered keeping TYPE_LIVE_CLASS and also accepting the new value, but that would send genuine live-class sessions to the topic scene.

The same mix-up shows in LiveClassControler, which compares `sourceDataFrom` against a `SOURCE_FROM` value and checks `sourceFrom == SOURCE_FROM.Home`. Those comparisons need to move to `CHOOSE_LESSON_FROM_ALL_LESSON` and `SOURCE_FROM.COURSE` as well. Whatever code sets `sourceDataFrom` when a lesson is picked from the topic list still needs a look, to confirm it assigns `CHOOSE_LESSON_FROM_ALL_LESSON`. A test should check three things. A topic-list lesson returns to SCENE_TOPIC, resets the source to NONE and uses `_weekIndexFromLesson`. Any other origin still goes home.